The galaxy test for the armed-rebel star travel flow only opens the store and checks that it lists the captain equipment. It never fits the captain onto a ship, never checks the team view afterwards, and never takes the captain off again. It also asserts that the Vanguard team's total power is 0, although the attack's reply holds two ships worth 120 and 90. The test should cover the full put-on and take-off round trip through the store, the ship choice and the team screen, and expect the correct power of 210.

Today the scenario in GalaxyTests drives the star travel dialog through the fleet setup, a battle, the team view, the shop (buy and refresh) and finally the store. At the store it only does "show" and then checks that no AlertError appeared. The assertions after that confirm the stage rows, the shop counters and the store's Nova entry with two skills. The team check is weak: it asserts "Vanguard总战斗力：0". That number ignores the ships the attack's reply brought back. With two ships of 120 and 90, the expected total is 210, and the test should say so rather than lock in the zero.

The larger gap is that the store's equip path has no coverage at all. Putting the captain's equipment on a ship opens a ship selection dialog, _D_StarTravelSelectShip. The player picks a ShipItem, confirms, and the game probably sends putArmedEquipOnShip. Then the store and the team both have to reflect the new assignment. Taking it off (takeOffArmedEquip) has to flip the store entry back. None of this is exercised today, so a regression in any of these dialogs would go unnoticed.

I'll extend the existing script rather than write a separate test. The server fixture already serves the attack reply, the fleet and the store data, and the dialog stack is already in the right state at the end. Starting over would mean replaying the fleet and battle steps. To keep the long paths readable I'm adding constants for Store, Select and Team, and reusing Team where the literal team path already appears. The new sequence goes like this. Tap ButtonPutOn on the StorePairItem and show the selection's Main/Main. Tap the ShipItem's Prop, then the confirm Button, and show DialogRoot to capture what stays open. Escape, open BtnShips, show the team list and tap the busy ship's Btn_exchange, which should lead into the store for that ship. Escape twice, reopen the store, tap ButtonTakeOff and show the store once more before the final AlertError check and quit.

For assertions, the selection list should contain only ships of the captain's type: the Cruiser at Lv.5 with BtnUnselect, followed by two empty ShipItem rows. Right after that, the DialogRoot dump must no longer contain _D_StarTravelSelectShip, which proves that confirming closes the choice. I'll use ChatMailTests.Shown on the slice after that index for this. After the confirm, the store should show ButtonTakeOff labelled "Cruiser" with Using. The team entry should render "Lv.5  Cruiser" with its soldier count and a Hero node.

Two edge cases matter. The first is opening the store from the busy ship's exchange button: since the only captain is already on that ship, the store should show the Free_page text "暂无可以委任的舰长" rather than offer it again. The second is the take-off at the end. The last store dump before the final Radar line should end with ButtonPutOn, so I'll slice the output up to LastIndexOf("\n    Radar") and assert EndsWith. That ties the check to the final store state and not an earlier one.

I'm keeping the "Exception" check and the final "show failed: no active object AlertError(Clone)" assertion, so none of the new taps may raise an error. The waits of 0.5 after the confirm and after the take-off give the replies time to land. Whether the fixture JSON already carries the ship powers and the matching ship type still needs a look. Correct power and the filtered ship list depend on it.